The custom combobox control crashes with a null reference in two cases. One is when an item's display property (ShowField) is null while the user is typing. The other is when the selected row has no generated container yet and focus is moved to it. The control should handle both cases quietly instead of throwing.

While editing, the filter looks for an item whose ShowField value is contained in TextValue. It calls ToString() on the value it reads by reflection, so any item whose property is null throws before the IsNullOrEmpty check can run. Switching to Convert.ToString turns null into an empty string, and the existing !string.IsNullOrEmpty(t) check then skips that item. That matches the intent already expressed by the comment about "" being in every string. A null-conditional call would not work here, because TextValue.Contains(t) runs before the IsNullOrEmpty check and throws on a null t, so Convert.ToString is the better fit.

In the focus path, the code's own comment admits that a selected row may not have a container yet. ContainerFromIndex(temp) can return null for virtualized or not-yet-generated items, and then calling Focus() on the cast result throws. I'll add a null check alongside temp > -1, so focus is simply skipped when there is no container. Tests should cover typing with an item whose ShowField is null, and selecting an index whose container isn't generated.